The generated controller code for the financial dossier supplier management screen is hard to read. It uses a local named hlpTextStrWrpHlpTEXT for the string wrapper that feeds a link's help text, title and visible text. The name is unclear and hides what the value is for. Sibling controllers have the same problem with names like hsvw0, tmplt and vvspan. I want these locals to have short, descriptive names, so that anyone reading or reviewing the generated controllers can see what each value means. The rendered output must not change.

In this file two link-building spots declare a local StringValueWrapper called hlpTextStrWrpHlpTEXT. The first is the per-row detail link in the result list, wrapping "Detail". The second is the lazily created change-paging-style link, wrapping "Change paging style". In both spots that one wrapper is assigned to HelpText, Title and Text of an MVCViewLink, and the comments already say the three must show the same string. The name packs an abbreviated "help text string wrapper" into a mangled identifier. That obscures that the value is simply the link's text, and it makes the generated code harder to scan.

I'm renaming the local to text in both places. The wrapper is the link's displayed text, and it doubles as help text and title, so text describes it best. I considered separate names per role, or separate wrappers for each property. Both would break the sharing the comments rely on: one wrapper, so all three always match. The rename keeps one instance per link and only changes what it's called. Each declaration sits in its own scope: one in the initialization region, one inside the null-check block. So reusing the name text in both causes no clash. I still need to check that no other local or member named text is visible in those scopes, or the compiler will complain or a member will be shadowed.

The same cleanup applies to sibling generated controllers. In the Tendering ones, hsvw0 becomes text for shared "Edit" and empty wrappers, tmplt becomes emptyText for a grid's empty help text and title, vvspan becomes span, and _sprt_3036_31 becomes editLink. Where the wrapper is always empty and only feeds HelpText and Title, emptyText is more honest than text. If this code is regenerated, the generator templates probably need the same names, or the next run will bring the old identifiers back. That still needs a look.

Behaviour must be identical. A test, or a rendering snapshot, should confirm three things for the detail link and the paging-style link. Help text, title and text still render "Detail" and "Change paging style". The detail link id still ends with the row index. OpenInNewWindow stays false. A clean compile across the affected controllers is the main check.